The hardware decoder a player is set to use (for example CUDA) does not survive saving and reloading settings. Only the video and audio renderers come back, so the decoder choice reverts every time. Players should keep their chosen decoder like the renderers.

In AudiovisualPlayerSettings, FillSerializableFields registers only VideoRenderer and AudioRenderer with fields.ForType<AudiovisualPlayerSettings>(). Its own comment says HardwareDecoder is not added there. So when the SettingsSerializer writes a player's settings, the decoder is never written, and on load it just keeps whatever default the object starts with. The fix is to register HardwareDecoder with the same getter/setter Add call next to the renderers. I prefer this over special-casing it elsewhere because that list is where the serializer discovers fields. I'll update the comment too. Data that lacks the field should keep the current value. That should protect older saved files, though I should check how the serializer treats missing entries.

The test round-trips a LavPlayerSettings with HardwareDecoder set to "HWAccel_CUDA" through Serialize and DeserializeObject and asserts the value survives. That pins the decoder to the serialized fields for a concrete subclass, not just the base type.